The audit log search dialog misbehaves in three ways. If no entity or no user is checked in the filter combos, starting a search throws instead of treating the empty filter as "no selection". When the master grid is sorted or filtered, expanding a row shows the audit data of a different entry, because the row handle is treated as a list position. And in the nested detail view, the Changes and Column Values tabs always show the first log entry's data, not the expanded row's. Searching with empty filters should work, and every expanded row should show its own data.

Right now the search handler builds AuditLogSearchParameters by casting ccbeEntities.EditValue and ccbeUsers.EditValue to List<object> with `as` and then calling Cast on the result. The existing comment already notes that with nothing checked the cast gives null and Cast throws. That means an empty entity or user filter, which a user would read as "no restriction", crashes the search.

My fix is to coalesce each `as` result to a new empty List<object> before calling Cast. The entity list then becomes an empty sequence of strings, and the user list becomes an empty sequence of IDs after the Select. I could also consider changing what the combos hold when empty, or special-casing null further down. Coalescing at the call site is the smallest change and keeps the List assumption the comment describes. What an empty selection means to the search is decided by whatever consumes AuditLogSearchParameters. I still need to confirm that it reads empty as "no filter" and not as "match nothing". I'll rewrite the comment so it describes the new behaviour.

The master view handlers that fill the child lists index _auditLogEntries with e.RowHandle. That covers the one-row AuditData wrapper, the Changes relation and the ColumnValues relation. A DevExpress row handle is a visual position, so it only matches the list index while the grid is unsorted and unfiltered. I'll map each handle through gvAuditLogEntries.GetDataSourceRowIndex before indexing. I'm keeping the _auditLogEntries lookup rather than calling GetRow on the master view, because that keeps the change local and each spot already expects an audit log entry.

The detail-level handler has a worse version of the same bug. There e.RowHandle belongs to the child view, which always holds one row. The code then indexes _auditLogEntries with it and always gets the first entry, as the current comment admits. Mapping through the master view wouldn't help, because the handle isn't a master handle. Instead I'll cast sender to GridView and call GetRow(e.RowHandle) to get the AuditData the detail view is actually showing. That is correct by construction, since it is the same object placed in the one-element ChildList. I'll update that comment too.

Edge cases: Changes can still be null, and the null check stays, so the Changes tab may still appear empty, as the master comment explains. The cast on sender assumes the handler is only wired to GridView detail views. I should check the designer wiring for that. ColumnValues is passed into a new list with no null check, the same as before; if it can be null, that still throws, and I'm leaving it alone.

Tests should cover a search with no entities and no users checked, which should not throw and should produce empty sequences. They should also cover expanding a master row after sorting by a column, which should show that row's own AuditData, Changes and ColumnValues. Finally, expanding the nested tabs for an entry other than the first should show that entry's changes and column values.